In the import code, the two places that resolve a domain from its label store the looked-up domain object in a variable called `domainIdtemp`. The name suggests a temporary ID, but the variable holds the whole domain, and the code then reads `.Id.Value` from it. That mismatch makes these blocks harder to read and invites mistakes, such as treating the variable as an ID. I want the variable named for what it holds, with behaviour exactly as it is now.

There are two spots that resolve a domain. One is in the field-value loading path for the field whose `InternalName` is "DomainId", which passes `targetLanguage`. The other is a later block that passes a null language, as its comment notes. Both call `_domainService.GetByLabel(convertedValue, ...)`, take `FirstOrDefault()`, and assign the result to `domainIdtemp`. The code null-checks it, logging a warning and rejecting the row when nothing is found, and then reads `domainIdtemp.Id.Value`. Either that value goes into `_fieldValueFactory.Create` for the metadata type or association definition, or it is assigned to `domainId`. The name is the only problem. The value is an entity, not an ID, and in the second block it sits right next to a real `domainId` variable, which makes a mix-up easy.

I'll rename it to `domain` in both places. I'm leaving the rest alone: the lookups, the language arguments, the warning messages, and the early null return stay as they are. The differing language argument between the two blocks is documented in the comment, and changing it would be a behaviour change outside this scope. The new name is scoped inside each `if` block, so it shouldn't shadow anything. I should still check that no enclosing scope already declares a `domain` local, because C# rejects that.

Since this is a pure rename, the build plus the existing import tests should be enough. I don't think new tests are warranted. It's worth confirming that an unknown domain label still produces the warning and a null result, and that a known one still yields its Id.